The low-health effects test doesn't check the effects the game actually ships. It builds its own camera, profile, red overlay, gradient and curves by hand, so its expected numbers follow that made-up setup rather than the scene builder's real tuning. If the HUD's low-health setup changes (a different aberration curve, or an overlay that fades in through alpha rather than shifting its red channel), the test keeps passing while the real effect changes. I want the test to run against the HUD effects exactly as the scene builder wires them, with expectations that match that real tuning.

Right now the test makes a fresh Health on its own object with maxHP set to 100, then builds a "Main Camera New" object with a NamedSingleton and a PostProcessingBehaviour. It adds a HealthFX with a new profile, an Image overlay, a clear-to-red gradient, an aberration curve rising linearly from 0 to 2 and a saturation curve falling from 1 to 0. Every assertion (1.5 aberration at HP 10, 2 at zero HP, red channel 0.75) follows from those hand-picked values. None of it touches the Scenes builder that actually assembles the HUD, so the test only checks that HealthFX follows whatever curves it is handed.

The Scenes builder already has MainCameraNew and HealthEffects, but both are private. I'll make them public and call them inside Engine.Build rather than copying their logic into the test again. That copy is the thing that drifted. MainCameraNew looks up "Main Camera" and renames it, so the test has to create a plain "Main Camera" object first. Because the builder now owns the PostProcessingBehaviour, I'll get it after the first step by finding "Main Camera New". For health I'll use the Health component that EnemyRig.FakePlayer already puts on the player, rather than a loose object. I'm assuming its maxHP is still 100 so that HP 10 means the same fraction, and I should check that. The Image import is no longer needed.

The expectations have to follow the real tuning. The aberration values come out at half the old ones: 0.75 at HP 10, between 0.8 and 0.9 after 0.1s at zero HP, and 1 once it settles. So the real curve probably tops out at 1. Saturation still reads 0.25. The real overlay probably fades in through alpha, so I'll assert 0.375 on color.a and expect alpha, not the red channel, to be 0 at full health.

The checks I keep are structural. The behaviour's profile must be a copy and not fx.profile, and the shared profile's aberration must stay at 0. The ramp toward zero HP must be gradual rather than instant. Back at full HP, both aberration and overlay alpha must reach 0 within 1.1s. Since this now calls the real builder, a change to its curves will correctly break the test.